The media tab code is hard to read and maintain. The colour restore-default handler sets the current tab with a bare 0 instead of saying which page it means. The scaling-slider setup uses throwaway temporaries. A helper that fills the media data with fixed capability ranges is simply called test(), which hides what it does. Neighbouring media code has the same habits: magic indices, vague names and redundant casts. I want this code to state its intent plainly, with no change in behaviour for users.

Right now serviceColorRestoreDefault starts by setting iCurrentTab to 0 and then copies each colour setting's bDefault into bEnabled. Elsewhere in the media code, iCurrentTab is set from the MEDIA_PAGE enum cast to uint, for example MEDIA_IMAGE_ENHANCEMENT_PAGE. So I'll use (uint)MEDIA_PAGE.MEDIA_COLOR_CONTROL_PAGE here too. I still need to confirm that this member's value is 0, because otherwise the tab tracking would change. The live preview code has the same kind of magic numbers: 0 and 1 passed to LoadLivePreviewBitmaps and to the sample combo box index. Those become LIVE_PREVIEW_IMAGES.IMAGE_1 and IMAGE_2.

In the scaling setup, each try block computes a double temp, which is (fValue − fMin) × 100 / (fMax − fMin), and passes it to MediaUtils.round for sliderMediaScalingHorizontal and sliderMediaScalingDistortion. The temporary adds nothing, so I'll pass the expression straight to MediaUtils.round. The expression stays inside the same try, so the catch that sets the slider to 0 still covers any failure in the calculation or the assignment.

The method named test() fills the media data with fixed ranges: denoise 0–64, sharpness 0–256, brightness -100–100, and so on. I'll rename it FillMediaDataWithFixedCaps. Every caller has to be updated with it, and I still need to find them all. In the same pass I'll give clearer names to a few locals: the slider value in the denoise handler and the localized profile name in the profile list. I'll also drop casts that add nothing, such as (int) on Convert.ToInt32 and on the registry default of 1, and the ServiceLibrary cast on a value that is already a CUI_PROFILE_CATEGORY. I'll replace a stale bug-number comment with one that explains why the STDE pass runs first.

Tests should show that behaviour is unchanged. After restore-default, iCurrentTab should equal the colour control page and each bEnabled should match its bDefault. The comment's example should still hold for the scaling sliders: with min 0.11, max 0.75 and value 0.43, the slider lands at 50.